The obstacle-handling code computes the two tangent leg directions from an agent to an obstacle vertex. It does this in several places, and in each one the intermediate value is stored in a local called `invLengthBA`. That value is actually the length of the tangent leg, the square root of squared distance minus squared radius. It is not an inverse length, and it is not tied to segment BA. The misleading name makes the geometry hard to check and invites wrong edits. Every occurrence should get a name that says what the value is, with no change in behaviour.

Across three functions, the code builds `leftLegDirection`/`rightLegDirection` or `leftLegDirN`/`rightLegDirN` for obstacles in the same way. It takes the vector to a vertex (`toA` or `toB`) and its squared magnitude (`sqrMagToA` or `sqrMagToB`). It computes `Math.Sqrt(sqrMag - radiusSqr)`, combines that with `radius` in a rotation-like expression, and divides by the squared magnitude. The square root is the distance from the vertex to the tangent point on the agent's radius circle, which is the length of the tangent leg. The result is a unit vector along each tangent, because the leg length and the radius are the two sides of a right triangle whose hypotenuse is the vertex distance.

The local holding that square root is named `invLengthBA` in every copy. The name suggests a reciprocal, something like 1/|B−A|, but nothing is inverted and the value has nothing to do with the obstacle edge from A to B. It is used for both the A and B vertices. A reader checking the formula would reasonably wonder why an inverse length is multiplied by `toA` and then divided by `sqrMagToA`. Someone "fixing" it into a real reciprocal would break the leg directions. The cause is naming alone, so the fix is naming alone.

I'll rename it to `legLength` everywhere it is declared. That covers the left-vertex and right-vertex projection branches and the `isLeftLeg`/`isRightLeg` branches in each of the three functions, including the multi-line `new Vector2(...)` forms. Each declaration sits in its own block, so reusing one name in every place causes no shadowing or redeclaration conflict, just as with the old name. The arithmetic, the operand order, the `continue` guards before the projections, and the assignments to `pointA`/`pointB` and `isobstVertex` stay exactly as they are. That keeps the floating-point results bit-identical.

The repetition points toward pulling the leg computation into a small helper that returns both directions. I'm not doing that here. A helper would change the structure in three functions at once, and some branches compute only one leg while others compute both. It would also make a clarity-only change harder to review. A clean rename first keeps the later refactor easier to read.

Edge cases don't shift. If `sqrMag - radiusSqr` were negative the square root would be NaN, but the unchanged `continue` just before the vertex projections probably already skips the colliding case. I'd still look at whether the `isLeftLeg`/`isRightLeg` paths have the same guarantee, without changing anything here. Since these are locals, nothing outside the file can reference them, so no other code has to change. I'll scan comments in these functions for mentions of the old name and confirm no stray use of `invLengthBA` remains, or the build will catch it.

For tests, the result should be indistinguishable from before. I'd run the existing obstacle-avoidance scenarios and compare computed velocities or leg directions against values recorded before the rename. They should be exactly equal. A focused test would place an agent of known radius at a known offset from a vertex. It would assert that each leg direction has unit length, that its component perpendicular to `toA` equals radius over distance, and that the left and right legs are mirror images about `toA`. That pins down the meaning the new name now states.